The modeless assemblies window opens with no tools at all. Its command provider is created empty, so from a row of the window a user can't isolate the framed hosts, can't unhide them again, and can't run the usual Smart Assemblies commands on what the row selects. Those commands are update assembly, workshop drawing, update/recalculate, set current workshop configuration by assembly, and open the assembly instance configuration. The window should offer these tools, with the same captions and tooltips the commands have elsewhere. Each command should behave exactly as it does when started on its own.

Today `ShowAssemblies` passes a fresh `FramingAssembliesCommandProvider` straight to `MainAndCopiesShowManager().ShowFloatingMenu`. The comment above it says that no tool commands are registered, because nothing calls `AddToolCommandAction`. So the window lists assemblies but gives the user nothing to do with them. That gap is the whole problem. The provider already has the hooks (`Commands`, `SetIsolateController`, `AddToolCommandAction`), but nobody fills them.

I will build the provider in a separate public static method, `AssembliesTools(uiApp)`, and hand its result to the window. That lets other places reuse the same tool set. It also keeps `ShowAssemblies` a one-liner.

The isolate and unhide tools come from `FramingAssembliesCommandProvider.SetIsolateController`. I give it an `IdenticalFrameHostIsolateCommands` built on an `ElementViewControl` whose only real argument is a `DocumentContainer(uiApp)`. I add the returned commands to `tools.Commands`.

I register these tools here rather than inside the provider class. The provider probably cannot reference the Smart Assemblies command classes, and this code can. That still needs a look, but it is why I keep the list on this side.

I wrap the five commands (`cUpdateAssembly`, `cWorkShopDrawing`, `cUpdateRecalculate`, `cSetCurrentWorkshopConfigByAssembly`, `cOpenAssInstanceConfig`) as `ISmartRevitAppWithResult` and register each one's `Start`. That way each command runs through its own normal entry path, as if launched from outside, and I don't duplicate any of its setup. A row of the window selects a main assembly and its copies, and these commands act on the current selection. So they fit without any extra plumbing.

Each command's name is its type name. Its caption comes from `Ac.Mui.Localization.GetString(name)`, with "\r\n" replaced by a space, because ribbon captions are often split over two lines and that would look wrong in a menu row. The tooltip comes from `GetString(name + "Tooltip", "")`, so a command with no tooltip resource falls back to an empty string instead of failing.

This needs new usings for `ElementExtentions`, `ElementViewController` and `SmartAssemblies.Commands`, and the old comment has to go. I should also check that the five commands tolerate being started while the floating window is open.

A test should pin down three things. The provider from `AssembliesTools` holds the isolate commands plus exactly the five tools. Each tool's name equals its type name. Captions contain no line breaks.